In the Blade Sensation kick, the receiver's "being kicked" state is set and cleared through a flag name from a different set than the one the other battle skills now use for character status. It should use the character-status definition so that every skill marks the kick state the same way.

Today _BladeSensation_Kick marks the receiver with setStatusFlag(STS_FLG.IS_ON_KICK). It then waits one frame so the flag is in place before any movement begins. In the later restore step, after BackFireReStart and the jump effect, it calls clrStatusFlag with the same constant. Elsewhere in the battle code, the down-dead status bit now comes from a constant on ChrStatus, ChrStatus.CHR_USESTS_DOWNDEAD, instead of a cast FLG value, while the special-skill bit is cleared with the literal 134217728UL. The kick flag is not the only one off that pattern. I'll switch both the set and the clear to ChrStatus.CHR_USESTS_KICK.

The set and the clear must use the identical constant. If they differ, the kick bit stays on the receiver after the skill ends. I should check that CHR_USESTS_KICK has the bit value that readers of the kick state expect, and that no other reader still checks STS_FLG.IS_ON_KICK. A test should confirm the flag is on after the first frame and off after the restore step.